Game-state changes in the GUI wiring pass bare numbers to SetState: 3 to start play and 1 to restart after game over. Readers have to guess what each number means, and a wrong digit slips through unnoticed. Each call should name the state it targets, and game behaviour should stay exactly as it is.

In LinkGUI, tapToPlay calls gst.SetState(3) and playAgain calls gst.SetState(1). This is the button that stands in for the back key on game over, and it goes on to zero the streak and finish the game-over screen. Nothing near these calls says what 3 or 1 means. LevelGUIControl.StartGame also passes 3. The back-button checks elsewhere compare CurrentState against 4, which is a different numbering on AndroidBackButton, so the two are easy to mix up.

I will switch these calls to named GST constants, GAME_PLAY and GAME_START, that keep the values 3 and 1, and I will give AndroidBackButton its own GAME_PLAY for 4. A shared enum would force a change to the SetState signature in every caller, which is more than this needs. The other SetState callers still need a look for remaining literals. A test should assert that the constants equal 3 and 1, so that the button callbacks drive the same transitions as before.